With AutoBoost on, threads that have no description never get boosted, even when they are among the busiest in the game. They enter the busy ranking with no CPU activity, so the ranking never picks them. Unnamed threads should be ranked by their real CPU use since the last game tick, like every other thread.

In the per-thread loop, when autoBoost is set, I read the thread's CPU time and work out `delta` against the value stored in `_cpu`. That `delta` lives only inside the `if (autoBoost)` block. Further down, a thread with an empty description goes into `_unnamed` and into `busy` with `TimeSpan.Zero`. AutoBoost ranks only positive deltas, so an unnamed thread can never be chosen, however busy it is. The cause is simply that the measured delta is not in scope where the unnamed branch adds to `busy`.

I'll declare `delta` at the top of the loop with a default of zero, assign it in the autoBoost block, and pass it into `busy` for unnamed threads. I'm not adding a second lookup in `_cpu`, because `_cpu[tid]` has already been overwritten with the current value by that point, so a second lookup would always give zero. A thread's first sighting still gets zero, which keeps the rule that it needs two game ticks before it can be boosted. Judging by the new comment, the point is that an unnamed thread whose description gets re-read after a background tick should still be ranked by its game-tick delta. How the background path updates `_unnamed` needs a look. A test should check that an unnamed thread seen on two ticks with rising CPU time gets a positive delta and can be boosted, and that on its first sighting it cannot be.